The user/member data class in the CMS has accumulated clutter. Almost every method opens its connection with a statement that ends in a stray double semicolon. The two `resign_money_update` overloads read the current balance into locals, add the amount to them, and then discard the sum, because the SQL update already does `money=money+@money`. This dead arithmetic misleads readers into thinking the balance is computed in C#. I want these methods tidied so the code says what it actually does. Behaviour must stay unchanged, including the failure when the user row is missing or the stored balance is not numeric.

Each method in this class starts the same way. It calls `db.CreateConnection()`, assigns the result to `sqlconn`, and opens it. In `user_resign`, `check_user`, `login`, `resign_del`, both `resign_money_update` overloads, both `resign_get` overloads and `resign_update`, that assignment line ends in `;;`. The extra semicolon is an empty statement. It compiles and does nothing, but it looks like a typo repeated by copy-paste. I want it gone everywhere it appears in this file.

The money methods deserve more care. Both overloads, one keyed by `bh` and one by `name`, fill a DataSet table "aa" with the user row. They pull `Rows[0]["money"]` into a string `dd`, convert it to `int dd1`, and add `money` to it. Then they ignore `dd1` entirely. The actual update is a parameterised `set money=money+@money`, so the database does the addition. The C# sum is dead code. A reader could reasonably suspect a bug, for example that `dd1` was meant to be written back and would double-apply the amount.

I can't simply delete those three lines. The read has a side effect that the surrounding `try` probably depends on. If no row matches, indexing `Rows[0]` throws. If the column isn't a valid integer string, `Convert.ToInt32` throws. Either way, control never reaches the UPDATE. Removing the read entirely would change behaviour. An update against a missing user would silently affect zero rows, and a non-numeric balance would be handed to SQL to deal with. I haven't checked what the catch block does with the exception, and callers may rely on it. So I'll keep a single `Convert.ToInt32(...Rows[0]["money"].ToString())` call as a bare statement whose result is discarded. I'll add a comment saying it exists to throw when the user doesn't exist or the balance isn't numeric. That keeps the guard and removes the pretence that we compute a value.

An alternative would be an explicit `Rows.Count == 0` check plus `int.TryParse`, throwing a named exception. That would change the exception type and message that reach the catch block, and possibly the caller. I don't want that in a cleanup, so I'll stay with the minimal form.

Edge cases are unchanged. A null `money` column becomes an empty string via `ToString()`, and `Convert.ToInt32("")` throws a FormatException, exactly as before. Overflow from a huge stored value still throws. Integer overflow of the combined sum only wrapped silently in C#, since the addition runs unchecked by default and the sum was never used, so dropping `dd1` loses nothing. I'm not touching the SQL text, the parameters, or the connection handling (open, try, and whatever closes it). Nothing outside this file needs to change, because no signatures move.

For tests, I'd check several things for each overload. Crediting an existing user with a numeric balance increases the stored money by exactly the amount, once. A nonexistent `bh` or `name` still goes down the exception path and leaves no rows changed. A user whose money column holds non-numeric text also fails without updating. The other methods only lose an empty statement, so a build plus one smoke run of registration, login, lookup, update and delete is enough to confirm nothing moved.